The Loaded handler in the PTZ setup window is called WindowNameCameras_Loaded, as if it belonged to the camera-naming window. Its doc comment even has to explain the mismatch. The handler should carry a name that matches this window, so readers aren't misled when tracing events.

The constructor hooks this.Loaded to WindowNameCameras_Loaded. That handler iterates _camera_items as CameraDataItem objects. Its summary admits that the name refers to naming cameras even though it handles this window's Loaded event. The name was probably carried over from a similar window. A search for WindowNameCameras_Loaded then lands here as well as wherever the camera-naming window lives, which is confusing. I'll rename it to WindowPTZSetup_Loaded and update the constructor wiring to match. The comment then only needs to say that the handler is wired to Loaded in the constructor. The body stays as it is.

The handler is private and subscribed in code, so the only reference that must change is the one in the constructor. I should still check the XAML for a Loaded attribute naming the old method, because it would fail to build. Nothing behavioural changes, so a successful build plus opening the window and seeing the camera list populate is enough. This sits alongside other naming tidy-ups in related files.